When a bank enrollment is carried over from last year in SQL mode, the save fails if any of last year's text values contains an apostrophe, such as a name like O'Brien. Those records should copy over intact, with the apostrophe kept, instead of breaking the insert.

In SQL mode this block builds its statements by joining values into quoted literals and passing them to objDBConnect.OLTDBQuery. The values carried over from last year probably come from the first row of dtblLastYearBankData. A lone single quote in one of those strings ends the literal early, so the statement is malformed. Moving the whole path to parameterized commands would be the cleaner fix, but every query here goes through OLTDBQuery with concatenated text, so that rework is larger than this bug. Instead, before the inserts, I double every single quote in each non-null String column of that first row, which is the SQL escape for a quote.

Doubling a quote can make a value longer than the MaxLength the column picked up from the schema, and the column may be read-only. So I clear ReadOnly and set MaxLength to -1 before I write the new value back. DBNull and non-string columns stay as they are. The work only runs when gstrSoftwareModeInd is "SQL", so other modes keep their current behavior. I still need to check three things. First, that the row is guaranteed to exist before Rows[0] is read. Second, that every later statement uses these row values directly and does not escape them again. Third, that nothing outside this SQL statement reads the row afterward and expects the unescaped text. A test should carry over a value with an apostrophe and check that the stored text matches the original exactly.